The data layer and the refugee placeholder code refer to value lists and dynamic-field editor types by names that the flInterface namespace does not define today. The code uses names such as Wertelisten.Nationalität, Werteliste.KOSTENTRAEGER and Dyn_Werte.dw_date. The lists themselves already exist in WerteListe, but under different spellings, so those callers do not compile. The callers should be able to keep their current names, and each name should resolve to the list it means in WerteListe, so that there is only one set of numeric list IDs. That keeps stored list IDs consistent across the project.

WerteListe in flInterface already holds the numeric IDs for every predefined value list. It also has the editor-type constants tDatum, tInteger, tWährung, tKommazahl, tAutoIncrement and tEMail, and user-defined lists start at UserMin = 100. The callers use other names, though. The data layer says Wertelisten.Abschluss, Wertelisten.Funktion or Wertelisten.Zaehler. The refugee placeholders use upper-case names like Werteliste.STATUS or Werteliste.RELIGIONEN. The dynamic-field code uses an enum Dyn_Werte with members such as dw_betrag. None of these names resolve now, so the callers cannot compile.

I could rename every call site to the WerteListe spellings. That touches many files. The names also differ in meaning as well as spelling: Funktion stands for WerteListe.Rolle, Schulung for SelbstEinschaetzung, AufenthaltsTitelSchutz for SchutzLabel and Vorgaenge for Antraege. Renaming would spread those mappings through the calling code. Instead I'll add thin alias types next to WerteListe. Each member is a const int, or for Dyn_Werte an enum member, whose value is the WerteListe constant. No new numbers get invented, so the ID stored in the database for a given list is the same whichever name the code uses. The same approach appears in the neighbouring enums, which gain alias members such as Gespräche = Gespraeche and Email = Mailvorlage. Using it here keeps things consistent.

Two classes differ only by a trailing "s": Wertelisten for the data layer and Werteliste for the placeholders. Their names and casing are deliberately the ones callers already use. It is confusing, so the doc comments should say which consumer each class serves. Dyn_Werte has to be an enum, not a static class, because callers probably compare or switch on it as a type. Its members take the WerteListe values directly, which requires the tDatum-style constants to be compile-time ints. I still need to check that they are. I also need to check that each mapped WerteListe member really exists with the spelling I use, including the umlaut names MaterialPrüfArt, GesprächKategorie, KostenTräger, ZählerArt and UnterkunftÜberlassung. The alias names keep umlauts where the callers have them, for example Nationalität, MaterialPrüfungArt and Überlassung.

Edge cases: several aliases point to one list. Werteliste.NATIONALITAET and Wertelisten.Nationalität are both WerteListe.Nationalitaet, which is intended. Two aliases within one class must not collide in name. None of the aliases may fall at or above UserMin, and they won't, since they only copy existing predefined IDs. I'm mapping Dyn_Werte only for the six editor types the data layer needs. Any other editor type that turns up later has to be added the same way. The other enums and the Fluechtling history helper are being adjusted at the same time, and callers elsewhere presumably switch to these names. I should build the whole solution afterwards to find any alias still missing.

A test should assert that each alias equals its WerteListe counterpart. That covers the renamed pairs in particular: Funktion is Rolle, Schulung is SelbstEinschaetzung, Vorgaenge is Antraege, and Dyn_Werte.dw_betrag equals tWährung. That pins the mapping if WerteListe values are ever renumbered.